Applying an AI rename suggestion can fail if the declaration it points to has gone away, for example because it was deleted or edited after the suggestion was made. The action should quietly do nothing in that case rather than throw.

In `AISemanticRenameAction`, `declarationPointer.GetTreeNode()` is resolved again when the action runs, so the result reflects the current tree. If the node is gone, the current code still reads `.DeclaredElement` from it directly. That fails before the `?.` on `GetDeclarations()` is ever reached. The code then resolves the pointer a second time and hands `DeclaredElement!` to `InplaceRenameWorkflow`. The second lookup is redundant, and the null-forgiving operator only hides the possible null.

I'll resolve the pointer once with a null-conditional access and return early if there is no declared element. I'll then reuse that element both for `GetDeclarations()` and for the workflow. A null node and a node without a declared element both end in the same early return. `declaration` can still be null when the element has no declarations; that is passed through exactly as before. A test should apply the action after the target declaration has been removed and check that nothing throws and no rename happens.